When I edit an existing address on a contact, the form loses what I have typed whenever the component re-renders, for example when some state updates while the form is open. Unsaved edits keep snapping back to the stored values. Edits should survive re-renders until I submit or cancel, and the listed address should still stay untouched until I save.

The render logic opens an AddressForm for the row in edit mode and passes it `(IDbAddress)address.Copy()` as the Address parameter. The copy exists so unsaved edits never touch the listed address. But a fresh copy is made on every render, so each re-render of this FluxorComponent hands the form a new object with the original values, and whatever the user typed is thrown away. The copy needs to live as long as the edit session, not as long as a single render.

I'll keep it in a new nullable property next to AddressToEdit and fill it lazily with `??=` at the place where the parameter is built, so the copy is made once when editing begins. ToggleEditMode sets AddressToEdit to the clicked row, or to null when the same row is clicked again, so it must also reset the copy to null. Otherwise switching rows or re-entering edit mode would reuse a stale copy. A test should type into the form, trigger a re-render, and check that the value remains. It should also check that cancelling and reopening starts from the saved values, and that switching rows shows the new row's data.